Messages from folders other than the inbox, such as sent items, are deleted in the store through the inbox folder. That happens for single deletes and for deleting a whole conversation, so those deletes may not actually remove the message. Marking a message read also wipes out its other flags. Deletes should act on the message's own folder, and marking read should keep the existing flags.

Today the collection's Delete, and the loop that deletes a whole conversation, remove the item from `messages` and then call `inboxfolder.DeleteMessage` with the message's MessageID, whichever folder the message came from. Sent items and anything else outside the inbox are therefore sent to the wrong folder for deletion. The message class's own Delete already opens `MessageID.ParentFolder` and deletes there, so I'll use that same approach in both collection paths. I won't route every delete through the inbox or cache folder handles. A new `OpenFolder()` call on each delete costs a little, but it is always correct.

The read-marking path assigns `Flags = EMessageFlags.Read`, which drops every other flag before `PopulateProperties` reloads them. I'll OR Read into the existing flags instead. That only works if the read check in the message class tests the bit and not exact equality. Otherwise a message with Read plus other flags would still show as unread, so that check and SetRead change together. A test should check three things: deleting a sent item removes it from the sent folder, a conversation delete that mixes inbox and sent items removes all of them, and marking read keeps any flags that were set before.